Scripts need a grid select form that can be opened as a blocking dialog. Today a Lua form can only appear inside a desktop engine's container, and Close logs and does nothing on other engines. A script should be able to put its layout into a form, call ShowModal to display it in its own window, wait until that window is closed, and close it from script with Close whatever engine it runs on.

Right now the form holds one script element as Content, wires Closed, Clicked and content-presenter-loaded handlers, and its Close only works through DesktopEngine. When there is no desktop engine, it logs and returns before any close handler runs. There is no way to put a layout into the form from script, and no way to show the form on its own. The grid select needs both: it builds a layout, shows it modally, and its Selected or Cancelled handlers close it. I'll add Add(element), which just assigns Content, and ShowModal, which builds a Window around the form. The window takes its title from Caption, or an empty string when Caption is null. It is sized 800 by 600, centred on the screen, and ShowDialog blocks until it closes. I keep the window in a _modalWindow field.

Close has to check that field before the DesktopEngine guard, so a modal form closes on any engine. In that case it raises _closed and then closes the window. The window's Closed handler clears the window's Content and the field. Clearing Content frees the form to be shown again, and clearing the field sends a later Close back to the desktop path. One edge to note is that closing with the window's own button skips _closed; only Close raises it. Tests should pin down three things: ShowModal returns after Close, Closed fires, and a second ShowModal works. The container's Refresh and the LuaEvent helper support the grid select's handlers elsewhere.